The app can't represent several things the backend now sends. There are no rating-style survey answers (star, smiley, peso), no way to mark a customer as working with delivery notes, and no supply operation. Synced data using these falls through or is misread. These should be supported so that such data loads and displays correctly.

The answer-type enum stops at Gauge = 25. The customer flags enum stops at BlocksExtended = 1 << 11. The operation type enum has only Order, Sale and Return. Anything the server sends beyond those values has no name in the app, so switches fall into their default handling. The values are probably shared with the server, so each new member has to be appended with an explicit number: Star, Smiley and Peso as 26 to 28, and Supply as 4. Existing numbers must stay as they are. For the customer flag I take bit 12. Prospect is -32768, which sets bit 15 and every higher bit, so any flag at bit 15 or above would overlap it and break HasFlag(Prospect). Bit 12 stays clear of that.

The comment notes that the rating answers use the check-style layout. The code that picks layouts by answer type still needs a look, so those three types get mapped there. The same goes for anything that switches on operation type. Tests should pin down the numeric values. They should also check that a customer with only the delivery-note flag set does not report HasFlag(Prospect).